Band decoding lacks regression coverage in three fragile areas: signed register values such as battery current, the byte layout of the Pylon module alarm block where per-field status offsets are easy to get wrong, and conversion of Unix epoch seconds to DateTime. A regression in any of them would silently corrupt telemetry. I want a single test that pins all three behaviours.

The existing tests check unsigned band decoding, such as Ppv1 and IBattery1 on the inverter band, and the length check in the BandESB constructor. Nothing exercises a register holding a negative two's-complement value. Nothing checks where the alarm-status bytes sit inside BandModuleAlarmInfo, and nothing checks ConversionHelpers.ConvertToEpoch. For the signed case I use the Band<BandESGBattControl> helper to set register 14 to the unchecked ushort of -125 and expect WBMSBatCurrent to read -12.5, which also pins the 0.1 scaling. For the alarm block I size a buffer from BandForge.GetMetadataFor, so the test follows the declared length and hardcodes none. That needs the PylonLV contracts using.

The byte offsets are where this test can go wrong. Bytes 2 and 18 appear to be count fields that decide where later statuses land: 15 at byte 2 and 6 at byte 18. With those values, bytes 23 and 24 should map to CellTempAvgGroup4Status and MOSFETTempStatus. I'll confirm the layout against the attribute metadata before relying on it. I set two distinct enum values so that a swapped or shifted field fails the test. For the epoch case, 1710498030 should decode to 2024-03-15 10:20:30. The expected value carries no Kind, so the comparison probably assumes ConvertToEpoch returns a UTC-based value. I'll check how it sets Kind.